When dependency inspection resolves library placeholders, some placeholders never get a resolution recorded on the support property. Only those that pass an earlier check get one. Every placeholder handled by an available resolver should end up with its resolved value stored, so the dependency information is complete.

Right now the `SetNewResolution` call sits inside the same conditional block that wraps the `RemoveResolution` check. When that outer condition holds, any existing resolution is probably cleared and the new one written. When it doesn't hold, the code skips the block entirely. That placeholder gets no resolution, even though `availableResolver` has one for it. I want the set to run after the block for every `plmi` that reaches this point. The removal stays conditional, since it only matters when something is already there. I'm moving the call rather than duplicating it in an else branch, so there is one write path.

Because the set now runs more often, the `Single` lookup on `ResolutionInfos` also runs more often. It throws if the resolver holds zero or several entries for `plmi.PlaceholderName`, and I still need to confirm that every placeholder reaching here has exactly one. A test should check two cases. A placeholder that fails the outer condition now receives the formatted resolution. A placeholder that already had one ends up with a single, replaced value rather than a duplicate.